When DesertStorm.exe is not the expected Steam build size, the installer does refuse to finish, but only after it has already rewritten the game's archives. The result is a half-patched game folder. A wrong-sized executable should stop the install before any archive or the executable is modified, so the game folder is left exactly as it was.

Right now the install picks its source folder, inSrc, which is the backup if one exists and otherwise the output folder. It then goes through the archive loop, reporting progress as it rewrites each one. Only after that loop does it read DesertStorm.exe with File.ReadAllBytes and compare the length with EXPECTED_EXE_SIZE. So the InvalidDataException for a mismatched executable arrives after the archives have already been written. The check exists to guard the fixed-offset Buffer.BlockCopy into exeData at EXE_TABLE_SMALL_RAW, and it does protect the executable itself. It does nothing for everything written before it.

The fix is to move the read and the size check up, right after inSrc is chosen and before progress(12) and the archive work. I'd rather keep the bytes already read than add a separate size probe and read the file again later. The exeSrc path and exeData then get reused where the glyph tables are written, and exeNorm and exeTmp stay where they are. The exception message and the comparison don't change.

The current test lumps the archive case and the executable case into one Theory. I'll split it. The archive case keeps its "firstOff != 0x8000" assertion. The new executable test appends a byte to the exe, snapshots the game folder, checks that the message contains "không khớp bản Steam chuẩn", and checks that the folder snapshot is unchanged afterwards.